The "Giunzioni e terminali" section of the bill of materials is wrong. Ground nodes show up there labelled "Terminale", and real terminal nodes never appear, so they are left out of the order. The CSV exports of a connector's construction sheet and of the bill of materials are also built inside the window code, so they cannot be produced or tested without the UI. I want terminals counted and labelled correctly. I want both CSV exports to come from the document layer, with the same columns, headers and placeholders they have today, so their output can be checked on its own.

The material builder groups nodes whose kind is Splice or Ground by kind, hardware spec and connector part. It then labels each group "Giunzione" if it is a splice and "Terminale" otherwise. So every Ground node is printed as a terminal, and NodeKind.Terminal nodes never reach the list. The label already shows what was intended: splices and terminals. The fix is to filter on Splice or Terminal, and the grouping and labelling can stay as they are. After this, ground nodes no longer appear in this category at all. Whether grounds need their own line elsewhere in the list still needs a look, and I won't assume either way.

The construction-sheet CSV is currently assembled in ExportSchemeCsv on MainWindow. It reads _project and _sheetCentimeters and takes a dictionary of precomputed cut lengths from the caller. The material CSV probably lives next to the Page helper in the same window code. Because of this, the exact text users get in a spreadsheet cannot be pinned by a test. The window also holds a second copy of the cut-length logic in the form of that dictionary.

I'll add two static functions to HarnessDocuments. One takes the project, a connector id, the visible sheet rows and a centimeters flag. The other takes the project and the visible material rows. Both return the string from the existing Csv helper, so quoting, the semicolon separator, SafeCell and the trailing CRLF stay identical. For cut lengths I'll call CutLength(p, wire) directly instead of taking a dictionary. That keeps a single source for the value and removes the chance that a wire is missing from the caller's map. I'm choosing this over moving the dictionary into the signature, which would keep the UI responsible for a computation the document layer already owns. The caller keeps only the file dialog and writing, probably through ExportDocumentCsv with the same "scheda-spina.csv" name. Filtering stays in the UI, because the functions take the rows the user actually sees.

The edge cases must be carried over exactly. Rows with Depth above 0 print "RAMO" instead of a pin. A DestinationPin of 0 or less prints empty. Rows without a wire leave cut, AWG, section, color and id blank. A wire whose cut length is unknown prints "DA DEFINIRE". Centimeters divide the millimetre cut by 10, and the header switches between TAGLIO_CM and TAGLIO_MM. In the material CSV, a null quantity prints "DA DEFINIRE" and a missing item prints "DA COMPLETARE". The connector lookup uses First, so an unknown id throws. Callers only pass ids of existing connectors, and I'll leave it like that.

Elsewhere, the window code loses the old export method and the material page wiring has to call the new function. The field declarations in the other partial are being tidied at the same time, so I'll make sure the build still resolves _project and the sheet flags where they are used.

The tests should pin the following. A Terminal node produces a "Terminale" row under "Giunzioni e terminali", and a Ground node does not. The sheet CSV has the three header rows, "RAMO" for branch rows, an empty destination pin for 0, blank wire columns for wireless rows, and a cut value in centimeters when the flag is set. The material CSV maps a null quantity and a missing item to their placeholder texts.